In the link element table, a fiber or span row that follows a connector row still shows that connector's reflectance text, while the row is flagged as a non-connector. Each row should show only its own reflectance. Otherwise users see reflectance values that belong to a different element.

Inside the per-item loop, isConnector and Reflectance are declared outside the iteration and are only assigned in the type branches. The connector branch sets isConnector to true and probably fills Reflectance. The fiber branch resets isConnector but never clears Reflectance. So whatever the last connector wrote carries into the next span row when AddGroupElementsList is called. The existing comment even notes this carry-over. Other element types that match neither branch inherit both values too.

The fix is to reset both fields in each iteration, just before the type checks. Clearing Reflectance only in the fiber branch would still leak values into rows of other types, and a reset up front covers every type. The redundant isConnector = false in the fiber branch can stay. The stale comment describing the carry-over should go. The other view model has the same loop with reflectanceValue, so it needs the same reset. A test should build a connector followed by a fiber and check that the fiber row has an empty reflectance and IsConnector false.